Several type-tree lookups pick up the wrong nodes. When they look for a node and its descendants by id, any type whose path merely contains those digits also matches. So a search for id 19 also returns everything under 19162 or 1190. This affects the module user type list, the CRM type list and name lookup, the tree builder, the children-by-father lookup, the level-2 system list, and path rebuilding after an update. Path rebuilding can then rewrite paths of unrelated branches. Each lookup should return only the node named by the id and its real descendants.

Today these queries filter with F_Path LIKE '%<id>%', using the plain decimal id. Get_Module_User_Type interpolates typeId.DefaultIsNullOrEmpty(0). The tree builder and SetAllPathForUpdate use ToString(). The father-code lookup formats fatherCode.ToString(). The level-2 query drops systemFatherId in raw. Get_Crm_Type and GetCrmTypeByName hard-code '%19162%'. Because the pattern is a bare substring, any path that contains those digits anywhere matches. That includes a segment for a different id, such as 119162, or a run of digits inside a zero-padded entry. The count query in the same class already builds its pattern with GetFullNumber(typeId). That suggests the path stores padded ids, and the other queries fell behind it.

The fix is to match one whole path entry: pad the id with GetFullNumber and wrap it in commas, giving '%,<padded>,%'. The commas anchor the match to entry boundaries. The padding makes the text equal to what is stored, rather than relying on a substring of it. For the two CRM queries I replace the literal with ',00019162,'. That spells out the padded form of 19162 and keeps the rest of those statements as they are, including f_id<>19162.

I considered two other ways. One is padding without commas, as the count query does. With fixed-width padding that is probably enough in practice, but the commas make the intent plain and cost nothing. The other is walking the tree through F_FatherId. That would change query shape, ordering and performance across many callers. Keeping the LIKE on F_Path also keeps the ORDER BY F_Path behaviour the comments rely on: parents come before children, and SetAllPathForUpdate updates each parent before its descendants. I update those comments to describe the whole-entry match.

This only works if every stored path has a comma before and after each entry, including the first and last. If the root entry lacks a leading comma, or the final entry lacks a trailing one, nodes at the edges will silently drop out. I need to check how GetUpdatePath and any insert code build F_Path before relying on this. I also need to confirm GetFullNumber's width. The hard-coded '00019162' assumes eight digits. If the helper pads differently, the CRM literals and the computed patterns would disagree. Ids that need more digits than the padding width also need a look.

The other conditions stay as they were. Get_Module_User_Type still excludes the node itself with F_Id<>typeId.DefaultIsNullOrEmpty(0), plus disabled nodes and nonzero F_ItemAllCount. The tree builder still filters F_SortOrder>=0 with no paging. The father-code lookup still swallows errors and returns null. The count query I leave alone, since it already uses the padded id. Other files with their own path substring queries probably have the same flaw and are worth a search, but they are outside this change.

A test should seed ids that are digit-substrings of each other. For example, 19, 1916, 19162 and 119162, each with a child. Then assert that every method returns only the requested node's subtree. For Get_Module_User_Type it should exclude the node itself. The tree builder and father-code lookup should include the node itself, since they have no F_Id filter. It should also confirm that SetAllPathForUpdate on 19 leaves the paths under 19162 untouched. Finally, it should check that the CRM queries still find children of 19162, which catches any mismatch in padding width.